The forms that embed sheets into their panels keep their resize helper in a field with the cryptic name `asc`, and Purchase has a vague `nowTime` that actually holds the purchase time. The names should say what they hold, consistently across forms, so the code is easier to read and maintain.

In Stockout, the `AutoResizeForm` instance lives in a private field called `asc`. The button handler fills `inoutType`, `orderTime` and `strMark`, then calls `asc.ShowIn(panel1, new Itemsout(this))`. The name does not say the object handles auto-resizing. StockCheck uses the same pattern under the same name, Purchase keeps its helper under that name too for sizing its dialogs, and Purchase's `nowTime` is filled from `head.purchase_time`, not from the current time. I rename the field to `autoResize` in each form, and `nowTime` to `purchaseTime`. This is a rename only, with no change in behaviour.

Because the field is private, in Stockout only its declaration and the `ShowIn` call change. `purchaseTime` is public, though, and AddPurchase probably reads it through the form passed to its constructor. That constructor and any other readers need a search and an update, or the build breaks. The compiler will catch any missed reference. A test only needs to show that the embedded sheets still open in `panel1` and that AddPurchase still receives the purchase time.